The fixed discount scales by article form has no public constructor that calls InitializeComponent. Its helper fields for connection, assorted utilities and discount scales are never created. Opening the form should build its controls and have those helpers ready, so its code does not hit null references.

Right now frmEscalasDescuentoFijaArt declares no constructor, so nothing calls InitializeComponent. ClassEscDesc, ClassC and ClassAv are declared without initializers, so they stay null until something assigns them. If any code path uses them before that, probably from an event handler, it throws a NullReferenceException. Related forms such as frmTickets, frmEditarComentarios and frmTicketsCreditoPendiente have the same gap. The new frmArticulosCla2 shows the intended pattern: a public constructor calling InitializeComponent, and parameterless helpers created where they are declared.

I'll add that constructor and give ClassEscDesc, ClassC and ClassAv field initializers. I won't create them in Shown or Load, because an inline initializer covers every path. I leave ClassO, ClassArtLoc, ClassEscDescLoc and ClassSucOrLoc alone. In the Cla2 form, ClassO and the clasificaciones helper take arguments and are built in Shown. I still need to check whether these four are already assigned before they are used. A test should open the form, confirm its controls exist, and confirm the three helpers are non-null before any event fires.